Callers of GetExpirationValue on NamedEnum have to pass the `request` flag explicitly, even for the common non-request case. Calling sites, tests included, should be able to omit it and get the ordinary non-request behaviour, consistent with other shared APIs.

Today GetExpirationValue takes an Expiration, a NamedEnum<Expiration> and a mandatory bool request. It builds its list of valid expirations from expirationEnum.GetValidExpirations(request). Then it returns the requested option if that option is allowed, otherwise the last allowed entry, or null when none are allowed. The flag only decides which set of expirations counts as valid. Most callers want the ordinary send behaviour, so spelling out `false` every time is noise. Giving `request` a default of false keeps every existing call working and lets new callers drop it. This matches the optional `properties` parameter now on SaveEncryptionShareOptions.

An overload would also work, but a default value is the smallest change and keeps one body to maintain. Callers that really mean a request still pass true explicitly. Any call sites that currently pass false can probably stay as they are. A test should pin down that calling without the flag behaves exactly like passing false. That covers both an allowed expiration and the fallback to the last valid entry.